A mistyped command, whether typed at the prompt or read from a script file passed on the command line, currently crashes the whole program with an unhandled exception. The game should report what was wrong with the line and keep running.

Right now Main sends every line, first from each file in args and then from Console.ReadLine, straight to Host.Exec. It returns 0 when Exec returns false. Nothing catches an exception, so if parsing a line throws, the process dies and the session is lost. The likely throwers for bad input are ArgumentException, FormatException and IndexOutOfRangeException: an unknown name or bad argument, a number that does not parse, or too few words on a line. That is probably what Host.Exec throws, but I still need to check that.

I'll put a small Exec wrapper in Program and point both loops at it. It prints e.Message to the console and returns true so play goes on. I'm choosing not to change Host.Exec. I'm also catching only those three types, not every Exception, so that real bugs still fail loudly. A bad line in a script file gets reported the same way and the next line still runs. Tests should cover a malformed line followed by a valid one, and should check that the valid one still executes.